Remove the export/import round-trip test from the DPM device settings tests. It checks the control's configuration file export, its "file already exists" error, and re-import, not the device settings logic itself. The suite should only pin down behaviour this layer owns.

The test in question, ExportedConfigurationImportsIntoNewSettingsAndIsNotOverwritten, builds settings with FromDevice and sets keyword usage string 2 to "Patient". It then calls _ctrl.ExportConfigurationFile into _dir, expects a second export to the same path to throw a COMException carrying DPMCERR_FILEALREADYEXIST, and re-imports through ImportConfigurationFile into a new DeviceSettings. Most of what it asserts is the control's file handling, including the exact error code. So it probably ties the suite to control behaviour rather than to DeviceSettings. The neighbouring suites are dropping similar tests in the same sweep.

I could mark the test as skipped instead, but a skipped test just lingers. I will delete it outright and leave the keyword tests before it, such as the ModifyKeyword1 checks, untouched. Afterwards I still need to check whether _dir, Path and the related using directives are used anywhere else in the class. If they are not, they should go too, so the file builds without warnings.